The Commerce class reaches its data store and its clock through two fields whose names are unclear. They give no hint of what they hold, so every read, write and timestamp call is harder to follow and review. This is true across all the partial files of the class: quotes, deliveries, payments, returns, imports, cancellations and the HA local-stock grant flow. I want both fields to have names that say plainly what they are, consistently in every file, with no change in behaviour. Permissions, transactions, locks and timestamps must work exactly as they do today.

Today every Commerce entry point in this file follows the same pattern. It demands a permission on the scope, then opens a unit of work through the field `coj`. Read-only paths such as the ticket-invoice links, the recap lookup, the warehouse document, the customer delivery, the quote and the sale poster use `coj.BeginReadAsync`. The HA local-stock paths use `coj.BeginAsync`, then take `TdBegin`, `RequireTradeDocsAsync` and the `HaLinksGate` lock. The stock-grant issue reads the current instant from `cok.GetUtcNow()` and uses it to date a grant that lives for two minutes. Nothing is wrong with what these calls do. The problem is that `coj` and `cok` carry no meaning, so a reader has to look up the declarations to learn that one is the store that hands out units of work and the other is the time source.

I will rename the first to `_dataStore` and the second to `_timeProvider`. The leading underscore matches the usual private-field convention. The new names state the roles the call sites already show: `BeginReadAsync`/`BeginAsync` on one field, and `GetUtcNow` on the other, which reads like the standard `TimeProvider` API. I am choosing a plain rename over the other options. I could add wrapper properties, or keep the old fields next to new aliases, but either would leave two names for one thing, and the opaque name would keep turning up in new code. I also will not change types, constructor parameters or how the values are injected. That would widen the change past naming and could disturb whatever wiring builds Commerce.

Commerce is a sealed partial class, so the fields are shared across several files. Every partial file has to switch at the same moment, or the build breaks. That includes the customer-payment code, which stamps a batch timestamp and a schedule "now"; the customer-order and quote-to-order code; the POS returns and product import; and the purchase-stock cancellation and invoice-correction code. The declarations themselves, and probably the constructor that assigns them, need the same rename. I still need to search the whole project for any leftover `coj` or `cok`, including files I have not opened yet. I should also check whether reflection or a test helper refers to the field names as strings, since the compiler would not catch those.

The edge cases are mostly about keeping semantics intact. Read paths must still call the read variant and write paths the write variant. The two-minute grant, the shared batch timestamp, and the return time compared with `sale.PostedAt` must each still take exactly one clock reading at the same point. Some methods in the returns and import code use explicit try/finally with `DisposeAsync` rather than `await using`. I will leave that form as it is and touch only the field name, so disposal order does not change.

The compiler is the main guard for this work, since any missed reference fails the build. Beyond that, I want the existing tests to pass without edits. Where tests use a fake time provider, they should still control the timestamps on grants, payments, returns and quote conversions. That would show the renamed clock field is the same injected instance.

A useful test would pin one timestamp-sensitive path to a fixed fake clock. The HA stock grant's issue instant fits, as does a quote's expiry check with `QuoteRules.RequireValid`. The test would assert that the recorded time equals the fake clock's value. Another test should confirm that a read-only lookup still opens a read transaction through the store. Together these show the rename left both dependencies wired exactly as before.